When the launcher reports an empty platform for an online player, that player's playtime and mission credit are recorded under the wrong account key. Progress then never reaches their real platform account (for example Steam_1), and unlocks such as Dvergar do not fire for them.

Today both the per-tick crediting loop and the mission handler build the key with UnlockRules61.KeyOf(o.Platform, pid). They pass the launcher's platform string through as it is. An empty string therefore yields a platform-less key, or one the store treats as a separate account. The host can already report a player's platform through PlatformOf, so I route the empty-platform case through KeyOfPlayer(pid). That probably resolves the key from PlatformOf, though I still need to confirm how it behaves. A non-empty launcher platform still goes through KeyOf unchanged.

In the mission path I keep the o == null case as it is. A participant missing from the online list is still keyed with no platform, as the comment says. The check for one credit per account per tick still runs on the resolved key, so a null key is still skipped. The test should set the host's known platform to "Steam_1" and add a player with Platform "". It should then tick and fire a mission, and assert that the store holds only the "Steam_1" key and that "Steam_1/Dvergar" was unlocked. For that, the test host's PlatformOf has to return a configurable value.